In the parallel-input settings, choosing a function on one input removes it from the other two input lists, so the same function can't be assigned twice. But if I then set that input back to "なし", the function stays missing from the other inputs until something else rebuilds them. For example, after picking "外部機器 電源(モーメンタリ)" on input 1 and switching input 1 back to "なし", input 2 still doesn't offer it. Clearing an input should give its function back to the other inputs. This should work the same for inputs 1, 2 and 3 and for every product version.

When `parallelIn1_Select` changes, the handler rebuilds `comboBoxParallelIn2` and `comboBoxParallelIn3` from the version's function table. Those tables are `parallel_in_function_object_v106`, `parallel_in_function_object_v104_v105`, `parallel_in_function_object` and `parallel_in_function_object_v204`. The handler then removes the item chosen on input 1, plus whatever input 3 or input 2 holds when that index is greater than 1. The whole rebuild sits inside `if (parallelIn1_Select > 1)`. So when input 1 goes back to index 0 or 1, which are probably "なし" and another entry that is never excluded, nothing happens. The other two lists keep the removal left over from the previous selection. That is the bug.

The gate does two jobs at once. It decides whether to rebuild at all, and it decides whether there is anything to remove. Only the second job depends on the index being above 1. The rebuild should run for any real selection. I plan to loosen the outer condition to `parallelIn1_Select >= 0`, which still skips the -1 case when nothing is selected. I will move the `> 1` test onto each `Items.Remove` call that uses input 1's own index. The removals driven by `parallelIn2_Select` and `parallelIn3_Select` already carry their own `> 1` guards, so they can stay as they are.

Another option would be an else branch that resets the two lists when input 1 drops to 0 or 1. That would duplicate the Clear/AddRange/remove-others sequence in each of the version branches. One rebuild path with a guarded removal is shorter and cannot drift from the main path.

In the `parallel_in_function_object` and `parallel_in_function_object_v204` branches, the rebuild also runs a `switch (parallelIn1_Select)`, probably to drop the paired alternate or momentary variant. Those switches now also run for indices 0 and 1. I need to check that they have no case, or a harmless default, for those values, so that clearing input 1 removes nothing extra. The index into the function array is also safe: it is non-negative, and the removal that uses it only runs above 1.

The input 2 and input 3 change handlers in the other code have the same `> 1` gate around their rebuilds of the other two combos. I apply the same treatment there, with `>= 0` outside and the guard moved onto the self-index removal, for every version branch. I should also think about setting the combo's items while its own change handler might fire. Since the existing path already does Clear/AddRange here, running it in more cases adds no new kind of re-entrancy, though it is worth a quick check that nothing loops.

The tests should pin the round trip for each input and version family. On a v2.x product, select "外部機器 電源(モーメンタリ)" on input 1, then commit "なし" and assert it reappears in `comboBoxParallelIn2`. On v2.04, pick the signal MUTE on input 2, clear it, and check that "信号 MUTE(オルタネイト)" is back in input 3. On v1.04, clear input 3 and confirm "スクリーン 昇(モーメンタリ)" returns to input 1. The existing assertions that selected functions disappear from the other inputs must keep passing. Those assertions also show that the paired momentary and alternate entries still behave as before.